The level buttons on the main page are named rect11, rect12 and rect13, and their click handlers share those names. Nothing in these names says which one starts Easy, Medium or Expert. That makes the page code and the UI tests hard to read and easy to get wrong. The buttons should be named after the level they open, and the tests should tap them by those names.

In the main page's code-behind, rect11_Click goes to GamePage with Level=Easy, rect12_Click with Level=Medium and rect13_Click with Level=Expert. The tests copy the same opaque names: ChoosingLevelLaysOutCoveredPairs expects a 3 by 4 layout from "rect11", 4 by 5 from "rect12" and 4 by 7 from "rect13". Several other tests tap "rect11" just to start a game. None of them say which level they are playing. I'm renaming the three to easy, medium and expert, matching the Level query values. I'm keeping the existing handlers and navigation URIs rather than adding a single handler with a parameter, so the behaviour stays exactly as it is.

Tap finds controls by name, so the test strings must match the new XAML names exactly. A missed rename would probably show up as a lookup failure rather than a wrong level. The XAML itself still needs a look: each button's x:Name and Click attribute have to change along with the handler names, or the code-behind won't bind. The tests should keep the same row and column counts for each level. The pair-turning, result, tick and home tests should pass unchanged once they start from "easy", which confirms the rename doesn't change behaviour.